In counter mode (CounterInput3), the encoder/counter settings keep Resolution and the other two verified ranges stuck at 1..1. That rejects valid values the device configuration would accept. Limits should be derived for counter mode as well as the encoder modes, and stay at 1..1 only while the counter is inactive.

Right now the constructor sets _Resolution's Min and Max to 1, and the comments say the other two ranges start at 1..1 too. It then derives real limits only when CurrentMode is not Cyvofen_Id_EncoderCounter_CounterInput3. So counter mode falls through with 1..1 ranges. The NotActive mode, where the counter is off, goes into the derivation branch and gets computed limits it has no use for. The mode check is simply the wrong way round for what the device does.

The smallest fix is to exclude eEC_Mode.Cyvofen_Id_EncoderCounter_NotActive from that condition instead of CounterInput3. I'd rather do that than add a separate counter branch, because the existing branch already picks its divisor by mode. A_B divides by 1 and every other mode divides by 4, so CounterInput3 will divide by 4. I still need to check that this matches the device for counter input. The comments above the Resolution setup and above the branch need updating to say "counter off" rather than "counter mode". Tests should pin down three things: NotActive keeps all three ranges at 1..1, CounterInput3 gets derived limits, and A_B keeps its divide-by-1 result.